Navigation child collections can be refreshed or cleared, but callers cannot append a batch of items to one without knowing its concrete item type. The side list in the list/detail pattern also cannot provide group summaries for a grouping. Both are needed for generic navigation code.

Today the list/detail side list implements INavigationChildCollection, and that contract offers only Refresh and Clear. A generic caller that holds another collection's items has no way to append them. The interface is getting an untyped AddRange(IEnumerable), so this class has to implement it. I'm implementing it explicitly, so the public surface keeps the typed AddRange, and I forward through Enumerable.OfType<T>. Items of another type are skipped silently instead of throwing on a cast, which is the same behaviour the tabs collection gets when it filters to TabItemViewModel. An input holding no T should append nothing.

I'm also adding a virtual GetGroups(GroupInfo, object parameter, token). It mirrors how GetItems is called with the side list's current parameter. It isn't abstract, so existing subclasses keep compiling, and by default it returns an empty list of GroupedItemSummary. Tests should pin down that a mixed-type input appends only the T items, in order, and that the default GetGroups returns an empty list.